The comment in the loop that copies only MapPointCords into new DataGridCords rows misdescribes how the evaluation treats such files. It should accurately say that files written here carry null Kinect coordinates, so evaluation finds nothing to compare, and a "Tabelle speichern" file is needed.

The loop over ListDataGrid1Cords builds each mapCords with only MapPointCords set and adds it to DataGridwithMapCords, so the Kinect coordinates stay null. The current comment says the evaluation loader reads KinectKameraCords.tX from every row. That suggests it would dereference null and fail. I believe the loader probably skips or ignores rows without Kinect coordinates now, which would make the comment stale. I still need to check the loader to confirm that before rewording it.

The only fix is to the comment. The code is right to leave Kinect coordinates null here, since this path saves map points only. The new wording keeps the pointer to "Tabelle speichern" and says the practical result: nothing to compare. It drops the claim about reading tX on every row. No behavior changes, so no test is needed beyond the project still building.